Running `sc stop` against the collector's Windows service does not really stop it. The service process should be asked to stop through its own shutdown path, end by itself, and leave the service reported as Stopped. A second stop request should fail the way Windows does, with ControlService error 1062 (service not started). Without this, stopping the service leaves it in an inconsistent state.

The service-control emulation behind Program.RunServiceControl probably does not deliver the stop control to the running service's OnStop today. It may only update the registry state or kill the process, so the service never gets to shut down cleanly. What I want is for a stop command to signal the live service process, which started through MainForm.ConfigureStartupTask and records its ProcessId under the service key. The service's OnStop then runs, and the process exits by itself. Once the process is gone, the status ServiceController reports has to become Stopped. A repeated stop then has to raise the "[SC] ControlService FAILED 1062" message, as Windows does for a service that is not running.

I'll pin this down in a test. It starts the service with DISPLAY cleared, reads ProcessId from the registry, and invokes RunServiceControl through reflection. It then waits until /proc/{pid} disappears, asserts the status is Stopped, and checks the 1062 message on the second call. The signalling path between sc and the service host probably needs changes in other files too.